The group screen and the fields tab disagree about which group is current. When the group screen refreshes, it jumps to its first group (or whichever entry is selected), even if the fields tab is showing all fields. Picking a group on the group screen does not update the fields grid. There is also no way to choose "Show all fields." from the group screen. I want the group screen to offer that choice at the top of its group list, followed by the groups in sorted order. It should stay on whatever collection the fields tab has, and any selection made on it should update the fields grid straight away.

Today `Refresh` starts from `Const.GROUP_DEFAULT_NAME`, calls `setComboboxItems`, and then takes the selected combo item, or item 0 if nothing is selected. That name goes to `getCurrentGroup`. Because the combo holds only the saved groups, a farm with any groups always lands on a real group. That happens even when `GroupsTab.Data.MyCollection` is the all-fields collection the fields tab is showing. `getCurrentGroup` only calls `GroupsTab.Data.SetCurrentGroup(name)` in its non-default branch, so choosing the default never reaches the groups tab. `comboBoxSelectGroup_SelectedIndexChanged` changes the current group but never asks the fields tab to redraw. The two screens drift apart for these reasons.

My plan is to make the default group an ordinary first entry in the combo. `setComboboxItems` will add `Const.GROUP_DEFAULT_NAME` before the sorted `GroupList`. The designer currently sets `comboBoxSelectGroup.Sorted = true`, which would move that entry away from the top, so I'll turn that off. `GroupList.Sort()` already keeps the real groups in order. `Refresh` will then stop guessing from the combo and pass `GroupsTab.Data.MyCollection.Name` to `getCurrentGroup`, so the group screen follows whatever the fields tab holds. I could instead have kept choosing item 0 and pushed that choice back to the fields tab. That is the current behaviour, though, and it is exactly what overrides the fields tab's "Show all fields." view.

Inside `getCurrentGroup`, I'll move `SetCurrentGroup(name)` above the default/non-default split, so both branches set the groups tab's collection. The selection handler will call `FieldsTab.Data.RefreshCurrentFields()` after `getCurrentGroup`, so a pick on the group screen shows up in the grid. The fields tab's own all-fields checks compare against "Show all fields." and the empty ID. Since the default group from `GetData.getGroupName` is named "...", that side probably has to accept "..." as well, or the grid would treat the default as a real group.

With the default entry always present, item counts shift by one. The Search guard currently shows "You must select a group" when `Items.Count > 0` and "You must create a group" otherwise. Once the default entry is present, that count is never zero, so the create message could never appear. Both guards need `> 1` instead. Deleting a group is similar: it now picks `Items[0]` as the next group. That would be the default entry, so it should take `Items[1]` when more than one item exists and otherwise fall back to `nextGroup`'s initial value.

Some edge cases need a look. First, a farm with no groups: the combo holds only the default, `Refresh` passes the default collection's name, and Search asks the user to create a group. Second, selecting the default entry: `isDefaultGroup(ref CurrentGroup)` should still be true, so Search refuses it. Third, whatever `MyCollection.Name` is when `Refresh` runs: if it is "Show all fields." rather than "...", `getGroupName` probably returns null. The `?? getDefaultGroupName()` fallback then covers it, but I should confirm the combo shows a sensible entry in that case. `setComboboxItems` already clears and refills the combo with `DisableComboBoxEvents` set, so the extra entry won't fire a group switch on its own.

A test should check these points. After a refresh, the combo's first item is the default name and the remaining items are the groups in sorted order. When the fields tab is on all fields, a refresh leaves it there rather than switching to the first group. Committing a group selection narrows the fields grid to that group's fields, and picking the default entry brings back all fields. Deleting the only group leaves the default selected, and the Search message reflects whether any real groups exist.